Records that carry a thumbnail never compare equal unless both hold the very same array instance. A record and its DeepClone come out unequal, and so do two records loaded separately with identical bytes, which breaks change detection and any dictionary or set use. Thumbnail bytes should be compared by content. The hash code must also agree with equality for the thumbnail and for the Ids container.

Right now Equals checks IsStreamEncrypted, ThumbnailRevision, and then calls object.Equals on Thumbnail. For a byte array that is a reference comparison, and the existing comment admits it: same bytes still give unequal records, and so does a DeepClone. GetHashCode has a related problem. It mixes in Thumbnail.GetHashCode() and Ids.GetHashCode(), and both of those are identity hashes. Equals already compares containers element by element, so two records with matching Ids lists but different list instances probably already hash differently while comparing equal. That breaks the Equals/GetHashCode contract.

I'll compare Thumbnail by content. If both are null the thumbnails match. If exactly one is null they don't. If both are present I use SequenceEqual. This treats null and an empty array as different values, which I think is the right choice, and hashing them the same does no harm. SequenceEqual comes from LINQ, so I still need to check that the file imports System.Linq. For the hash I'll use Thumbnail.Length and Ids.Count instead of identity hashes. A hash of the full contents would spread values better, but it costs time on large thumbnails. Length and Count are cheap and stay consistent with element-wise equality. The existing rotate-and-add structure stays as it is. Thumbnail is still mixed in twice, IsStreamEncrypted still isn't mixed in, and the comment about that stays true.

Tests should cover these cases. Two records with separate arrays of equal bytes are equal and have the same hash. A record equals its DeepClone. Different bytes of the same length make records unequal. Null against an empty thumbnail is unequal. Equal Ids held in separate containers give the same hash.